When the xTend server is stopped or unreachable, creating a callback (duplex) service client never returns. The calling thread waits forever, and the real connection error is lost. Client code and tests hang with no diagnostic. What I want is for callback client creation to fail promptly with the underlying connection error, the way the plain client already does, so callers can report or retry. Channel factories should also not be left open once their channel has closed or failed, or been aborted.

In the callback path of ChannelFactoryHelper, factory.CreateChannel() runs inside a ThreadPool.QueueUserWorkItem callback, and the calling thread blocks on waitHandle.WaitOne(). If CreateChannel throws, which it probably does when nothing listens on the target port, waitHandle.Set() is never reached. The caller then waits indefinitely, and the exception escapes on a pool thread where nothing observes it. Separately, neither creation path ever closes the ChannelFactory, so each client leaves a factory behind.

I could put a timeout on WaitOne, but that turns a fast, specific failure into a slow, generic one. Instead I'll wrap CreateChannel in a try/catch inside the work item and capture the exception with ExceptionDispatchInfo. Set() must still be called whether or not it throws. After the wait, if an error was captured, I abort the factory and rethrow it on the caller's thread. ExceptionDispatchInfo keeps the original stack trace and type, so callers see the socket failure itself and not a wrapper. For the leak, I hook the channel's ICommunicationObject.Closed event in both creation paths so the factory is aborted when the channel closes. The comments there need updating to match.

The test needs a port that is reliably closed. It takes one by starting and stopping a TcpListener on loopback port 0, then points the public static ServerName at localhost on that port through reflection. It calls GetServiceCallbackClient for IUserSecurityServices inside a Task and asserts that the call finishes within 60 seconds. The invocation goes through reflection, so the SocketException arrives as the InnerException of the recorded exception. ServerName is restored in a finally block so other tests are not affected.